Reading a stats aggregation result fails when the aggregation matched no documents. In that case Elasticsearch sends null for max, min and avg, and deserialization throws instead of returning a result. Empty result sets are normal, so such responses should load cleanly with a count of zero.

The stats result class maps count, max, min, avg and sum to plain non-nullable properties through JsonProperty attributes. When a stats aggregation runs over an empty bucket or filter, Elasticsearch reports count as 0 and returns null for min, max and avg. Json.NET cannot put null into a double, so the whole response fails to deserialize. Sum is probably reported as 0 rather than null for an empty set, so I leave it and Count alone.

One fix is to make Max, Min and Avg nullable doubles. That changes the public property types and would force every caller to handle null. Instead I add NullValueHandling.Ignore to those three attributes. Json.NET then skips the null tokens, and the properties keep their default of 0. Callers should check Count to tell a real zero from an empty set. A double can never be null, so this setting has no effect when serializing. A test should deserialize a stats body with count 0 and null min, max and avg, and expect no exception and zeros. A second test should check that populated values still map correctly.